The step counter in ModeCtrl that tracks whether the scene page or the character page is showing is spelled "detemineIndex". That misspelling makes the field hard to search for and out of step with DetermineButton, which drives it. Separately, when the player confirms a character, there is a branch on playerIndex whose two arms do exactly the same thing. I want the field named correctly everywhere and the duplicate branch collapsed, with no change to how the scene and character pages behave or to what gets saved before GamePlay loads.

The private int that records the selection step is set to 1 at startup. It is bumped to 2 when DetermineButton runs on the scene page, and decremented in GoBack. RightPageButton and LeftPageButton check it against 1, and DetermineButton tests it against 1 and 2. Every one of these sites uses the misspelled name "detemineIndex". Because the field is private, renaming it only touches this class: the startup assignment, DetermineButton's two checks and its increment, the two paging methods, and GoBack's decrement. I'm doing a plain rename rather than switching to an enum. The doc comment already explains 1 and 2 as the scene and character pages, and changing the representation would go beyond a cleanup.

In the second step of DetermineButton, the code writes "BackGround" from pageIndex, shows backBtn, and then branches on playerIndex == 0. Both arms call PlayerPrefs.SetInt("Choose", playerIndex). The condition adds nothing, so one unconditional call gives the same stored value for any playerIndex. I'm keeping the order the same: "BackGround" is written first, then backBtn is shown, then "Choose" is written, and only then does Application.LoadLevel("GamePlay") run. The comment says GameCtrl and Strength read these keys in that scene, so they have to be written before the load. I'm leaving the key names untouched for the same reason.

Nothing outside this class should reference the field, but a quick project search for the old spelling is worth doing to be sure. The thing to check afterwards is unchanged behaviour. Paging should only work on the scene page. Confirming should move to the character page and then load GamePlay. GoBack should return to the scene page. "Choose" should hold the selected playerIndex for both 0 and a nonzero index, and "BackGround" should match the chosen page.